The gameplay screen no longer fits the rest of the game. Its private nested data shapes, such as the level parameters, satellite data and game state/mode enums, still describe an older layout than the one the level setup and UFO flock code now expect. The custom avatar animation import also uses the wrong namespace, so the screen does not compile against the current libraries. A new game should begin with its intro and then move into play, and the default mode should be the arcade one. That matters because the level, enemy and test code drive the screen through those shared shapes.

Right now GameplayScreen declares its own data types inside the class: SkudMeshData, SatelliteData, PlanetoideData, PlanetoideMeshData, LevelParameters, eComboState, structParticlesManager, eGameState, eGameMode, Mirino and InterfaceFeedback. The fields that use them sit right next to them. LevelParameters holds counters like NumLives, Freq_UfosFlockNum and the CoreDetritiTimer range pairs, and several of those are marked NOT USED. SatelliteData has a private target vector that is never assigned. GameState starts at eGameState.LevelInit and GameMode at eGameMode.Normal. The file also imports AvatarCustomAnimation.

The level setup code, which is another part of the same partial GameplayScreen, writes a very different LevelParameters. It sets UfoWaves, planetoideRotationVelocity, barrieraMeshRotationVelocity, coreEnergy, bossIndex, fallObjectType and more. None of these exist on the nested class, so as things stand the two parts cannot build together. The test harness also reaches into satelliteData elements for a "baseModel" field, which the nested SatelliteData lacks. The nested definitions are the obstacle. Editing them in place would leave type declarations spread across one very large file while other partial files depend on them. I'd rather delete them here and let the types be defined once, outside this file, with the members the new code uses. Where exactly they live still needs a check, probably a shared file in the AvatarOrbitroid namespace. Wherever it is, every removed name has to exist there with the same spelling, because the field declarations here keep using SkudMeshData[], PlanetoideData, Mirino, structParticlesManager[] and so on.

The game state and mode also change. The screen should open on an intro rather than jumping straight into level init, so the starting state becomes eGameState.StartIntro, and the default mode becomes eGameMode.ArcadeMode instead of Normal. That means the relocated enums must contain those members, and eGameState must still have Play, since the tests step the screen until GameState reads "Play". The doc comment on GameState has to be updated to name StartIntro. Any switch over these enums in Update or Draw that still names LevelInit, LevelRestart, Normal, Easy or Hard will break. I need to search for those before assuming the state machine flows through from StartIntro.

The namespace fix is simple: the avatar animation library is now CustomAvatarAnimation, so the using line changes. If any code qualifies types with the old namespace explicitly, that needs updating too.

Edge cases follow from the field-name coupling. The tests read private fields by name through reflection, including GameState, satelliteData, UfosFlockEnemy and Player. So the relocation must keep the field names on GameplayScreen exactly as they are, and only the type definitions move. Struct versus class also matters. If SatelliteData stays a struct, the reflection helper reads a boxed copy. Setting Active on the inner baseModel still works because that is a reference type, but assigning a value-type field through the copy would not stick. LevelParameters is constructed with new in LevelSetup, so it has to stay a class with a parameterless constructor.

A test should pin down that a fresh GameplayScreen starts in StartIntro and, after stepping, reaches Play. It should check that LevelSetup at levels 1 through 3 fills LevelParameters with the level-dependent values, such as bossIndex being -1 and fallObjectType being None at level 1, Fall at level 2 and the mine type at level 3. It should also check that each satellite exposes its baseModel, so the enemy tests can silence them.